Saving a document as a template (.nmtemplate) currently puts it into the template list before the file is actually written. If the save then fails, the list offers a template that does not exist on disk. It may also pick up stale or missing contents, because the list entry is made from a file that has not been written yet. A saved template should join the template list only after it has been written successfully, and should carry what was just saved. The document window should also take part in the application's auto-save.

In the save routine, a switch on the file extension handles the export formats, rejects .xps, and then lets .nmtemplate and .nmind fall through to the native save. That save may copy a backup and then calls Document.Save(file, true), all inside a try whose catch handles the failure. The .nmtemplate case calls MineTro.GUI.DataProvider.AddTemplate(file) before any of this runs. If Document.Save throws, the template is already registered. Even when the save succeeds, AddTemplate has run against whatever was on disk beforehand. If AddTemplate reads the file (probably, since DataProvider keeps NMMap instances in TemplateMaps), it sees the old file or none at all.

The fix is to register the template after Document.Save returns, guarded by ext == ".nmtemplate", while the case itself just breaks. Registering in the catch path, or adding and then removing on failure, would be clumsier. Placing the call right after the save means an exception skips it naturally. The template still stays out of the recent files, and the comment should say that it joins the list once written.

Some changes come along with this. A PluginManager now lives in MineTro.GUI.Plugins, so the import loop names it fully to avoid ambiguity. ImageUtil in the JPEG export is likewise qualified as PowerGui.Utils.ImageUtil. The window also declares IAutoSave, and its members still need checking against that interface. A test should save a template, wait until DataProvider.TemplatesLoading is false, and confirm that TemplateMaps holds a map whose root text matches what was saved. Ideally it should also confirm that a save that throws leaves the list unchanged.